The transform-controller code for selected shapes is hard to read and maintain. The hit-box size constant is misspelled as "EDGH". The number of handles appears as a bare 9 in many places, and the center handle is sometimes written as index 4 and sometimes by its name. Nearby code also carries needless clutter: a fully qualified Matrix type, redundant casts and a throwaway variable. I want these cleaned up so the handle layout reads clearly. Hit testing, drawing, moving, rotating with snapping, scaling and shearing must behave exactly as they do today.

The selection tool works with a frame of nine handle points. The comment in the hit-test lambda describes them as indexed in ControllerKind order, from top-left to bottom-right, with the center at 4. Even so, almost every lambda and helper guards with `pt.Length < 9` and loops `i < 9`. The cursor-drawing helpers reach for the center as a literal `pt[4]`, while other spots already write `(int)ControllerKind.Center`. This mix means the handle count and layout live in two places: the enum and scattered literals. Separately, the hit-box constant is spelled `CONTROL_EDGH_SIZE`, which reads like a typo for "edge" and is awkward to search for.

My plan is to tie the count to the enum. Every guard and loop bound becomes `(int)ControllerKind.AllCount`, and every `pt[4]` becomes `pt[(int)ControllerKind.Center]`. I still need to check that ControllerKind has that count member and that it evaluates to exactly 9. If it doesn't, the guards would start rejecting or over-reading arrays, and the hit-test loop would visit a different number of handles. I'm keeping the corner accesses `pt[0]`, `pt[2]`, `pt[6]` and `pt[8]` as literals for now. Naming those would need corner members whose values I'd have to verify one by one, and the count and center are the repeated, error-prone ones. The drawing loop bounded by `frontColors.Length` stays as it is, because its bound has a different meaning.

The constant becomes `CONTROL_EDGE_SIZE`. It is private, so the rename only touches this file. Its value stays 20. The rectangles keep the integer `/ 2` they already use, so the hit boxes and invalidated regions keep their size and offset.

The smaller tidy-ups follow the same rule of changing nothing that runs. `System.Drawing.Drawing2D.Matrix tmp` becomes plain `Matrix`. The drawController code just below already uses the short name, so the namespace is imported. The move-volume helper returns its Point directly instead of storing it in `mouseMoveVolume` first. In the rotation snapping, `Math.Round((double)rotateDegree)` drops the cast. `rotateDegree` is a float, and a float converts implicitly to double, so the double overload is still the one called. There is no implicit float-to-decimal conversion, so the call is not ambiguous. The modulo-45 snapping keeps the same math: a remainder above `45 / 2` rounds up, and anything else rounds down. The spline operator file gets the same kind of treatment. Its vague locals such as `intemp`, `outctemprect` and `temp` get names that say which tangent or region they hold, and its `System.Drawing.Rectangle` field drops the qualifier.

The edge cases are all about keeping behavior identical. Arrays shorter than nine still return early from every lambda and from the region-update helpers. The center still cannot be grabbed. The mirror check in the shear-cursor code still compares the angle between center-to-corner vectors against 180. The rotate-cursor angle is still measured from the handle to the center.

For tests I'd pin down what a reader could accidentally break. These cases should be checked:
- Hit testing finds each of the eight non-center handles within a 20-pixel box and never the center.
- A point array shorter than nine is ignored.
- Rotation with snapping turns 100° into 90° and 113° into 135°, matching the example in the comment.
- The move volume rounds the logical offset to whole units.
- The invalidated controller regions still cover the same rectangles.